Several of the Oracle 11.00 schema classes build their column lists with repeated definitions of the same column. Where a repeat uses a plain add, building the list fails with a duplicate-key error the first time the schema is used. A repeated column definition should never make construction fail. In this class the repeats are already guarded, so it builds today, but it should follow the same non-throwing pattern as its siblings. The resulting column set, key flags and types for this table must stay exactly as they are now.

This builder adds each column once with an unconditional ret.Add. It then has one or two more lines per column, each written as "if (!ret.ContainsKey(name)) ret.Add(...)". Because the key was already added by the unconditional Add, the guard is always false and those lines never run. So this class does not throw today. The entries that count are the first ones: TRANSACTION_ID, DIST_NO and CURRENCY_ID flagged as keys, the cost columns as decimal with 107, and the string columns with whatever code the first Add uses. That code is 126 for most of them and 119 for DR_LAB_GL_ACCT_ID, DR_SER_GL_ACCT_ID, CR_LAB_GL_ACCT_ID and CR_SER_GL_ACCT_ID. The retInit flag is set only after every column is in place.

The real failure is in the sibling schema classes. There, the repeated lines are bare ret.Add calls with no guard. The container is probably a Dictionary keyed by column name, so the second Add for CUST_ORDER_ID, WORKORDER_TYPE or PURC_ORDER_ID throws. The list never finishes building and retInit is never set. In those files I am replacing the repeats with indexer assignment, ret[name] = ..., so a repeat overwrites the entry and the last definition wins.

For this file I could delete the dead guarded lines outright, and that is tempting. But several of them carry different type codes from the first Add (119 against 126), and deciding which code is right for each column is a separate question from "don't throw". I keep this pass mechanical. Every repeated definition in these classes becomes an indexer assignment, and here I leave the ContainsKey guard exactly as it is. With the guard kept, the lines still never execute, so the resulting dictionary is identical to today's. Dropping the guard while switching to the indexer would quietly let the later 119/126 values overwrite the first ones, and that would change behaviour in a class that currently works.

The main edge case is the mismatched type codes. In this class the first Add wins, so PART_ID, REFERENCE and CURRENCY_ID keep 126 and DR_LAB_GL_ACCT_ID keeps 119. In the siblings the last assignment wins, so CUST_ORDER_ID ends up with 119 even though its first Add uses 126. The two kinds of file therefore resolve repeats differently. That should be reviewed on its own rather than folded into this fix. CURRENCY_ID also has to stay flagged as a key even though it sits after the non-key cost and reference columns; the existing comment makes that point, and nothing here touches it.

Beyond the three sibling files I know about, other schema classes probably follow the same pattern and still need a look. Any class with an unguarded repeated ret.Add would still throw. I also want to confirm that ret really is a dictionary-like type whose indexer assigns by key. If it is a custom collection, its indexer may not insert-or-replace, and the change would not behave as intended.

A test should build each schema class's column dictionary and assert that no exception is thrown and that retInit ends up true. For this class it should pin the exact entry count and check the key flags: true for TRANSACTION_ID, DIST_NO and CURRENCY_ID, false for PART_ID and the GL account columns. It should also check a few type codes, such as 126 for PART_ID and 119 for DR_LAB_GL_ACCT_ID, so that a later edit dropping the guard would be caught. For the siblings it should assert which definition now survives for the repeated columns.